Comments in the framework controller code still carry references to old tracker entries such as "Bug 52", "bug 14076 LL", "Bug 56" and "Bug 14270: FS2006 SW:". Those identifiers mean nothing to anyone reading the code now, and they clutter explanations that are otherwise useful. Strip these tracker tags from the comments so that each comment states only what the code does and why. Keep the technical explanation intact. Make no change to behaviour: connection handling, LED status updates, boot flow and the monaural reconnect rules must all work exactly as they do today.

In this file, several comments around boot, connection verification, LED synchronisation and disconnect handling begin with a tracker reference. Examples are "Bug 52 -" before `UpdateBLEBrandNameFromSession(side)`, "bug 14076 LL:" on the audiogram cache note after `instrument.StartCommunicationMonitoring()`, and "Bug 56:" on the One Active Product Scenario driver switching. Others are "bug 13509:" in `VerifyConnectionState`, "For Bug 56: FS2006 FW:" before `FittingDongleSetLedStatus(side, FittingDongleStatus.ConnectedHicHip)`, "Bug 14270: FS2006 SW:" before `_Session.SetCanConnect()`, and "Bug 14275:" in the HI mask block. The code around them is fine. What makes these comments harder to read than they need to be is the prefix, which points at records a reader probably cannot reach.

My approach is to delete only the tag and its separator and leave the explanatory sentence alone. Where a product prefix such as "FS2006 FW:" or "FS2006 SW:" sits next to the bug number, I drop it as well. It belongs to the same tracker title and adds nothing about the logic. I could instead delete these comments outright, but most of them explain things the code cannot express on its own. Examples are why the audiogram cache survives a therapeutic/non-therapeutic switch, and why the binaural check must come after `Session.IsBinaural` has two product mappings. Those notes must stay.

One comment needs more than a deletion. In the handler that sets `FittingDongleStatus.RedBlink`, the text reads "Only wired connections should be affected, bug 13810: On Monaural wired connections...". If I remove only the tag, the sentence becomes two unrelated clauses and loses the fact that the second clause describes the failure being avoided. I'll rephrase it to "Only wired connections should be affected: otherwise, on Monaural wired connections, ..." so the cause-and-effect link survives. Where removing the prefix leaves "the system does not monitor..." starting in lowercase, I'll capitalise the first word, but "only Bootup adds..." stays lowercase. I'll leave the existing spelling slips like "deivces", "relys" and "untill" as they are. Fixing wording is a separate concern, and I want this edit to stay narrowly about the references.

The same cleanup belongs in the sibling files of the namespace, or the codebase ends up half-scrubbed. One has "CR#1003", "CR#6159" and "CR 5429" prefixes in the host-load path. Another has a standalone "RDS AT-240537" line above `IsSameCouplerValue`, and since that comment is nothing but a reference, it goes entirely. Another has "#26296:" in the disconnected-state override logic, and another has "Bug7099" and "Bug7100" on the LF Bass Boost and TSG Profile fixes, each appearing twice. For the CR#6159 comment, dropping the tag leaves "to avoid...", which I'll capitalise.

The risky edge is touching code by accident. Every edit sits on a `//` line, and I need to be sure none of them reaches into a neighbouring statement or breaks a multi-line comment block. The audiogram cache note spans several lines, and only its first line changes. I also need to make sure no tag is removed from a string literal or log message, where the text might be relied upon. All the targets here are comments.

Comment edits cannot be pinned by a behavioural test. The checks are that the project still compiles and that the existing connection, boot and LED tests still pass unchanged. A useful follow-up is a search across the namespace for patterns like "Bug", "bug ", "CR#", "CR " and "#" followed by digits. That search confirms nothing was missed and that nothing outside comments matched. If the team wants this to stay clean, a lint rule flagging tracker IDs in comments could be considered separately.